The test setup that signs an account in stores it through its own separately built account service, created with a hard-coded client string, and then stores it a second time through the app's locator. The seeded state should come from one place, the same account service the app's sign-in uses. That keeps it matching what the start-up push subscription reads.

Today, after the provider login succeeds, the setup builds a fresh ApiHandlersFabric with the literal "mobmail wp8 2.1". It calls AddAccount and SaveLastEmail on that fabric's AccountService. Then it creates a ViewModelLocator, sets AccountInfo on the locator's own fabric's AccountService, and calls TryCreateDefaultPreference. That is two account services, possibly configured differently. The test's client string can also drift from whatever the locator uses. The account list, the last email and the current account could end up stored in ways the app never produces.

I'll create the locator first and take its ApiHandlersFabric.AccountService as the only service. AddAccount, SaveLastEmail and the AccountInfo assignment all go through it, followed by TryCreateDefaultPreference as before. The Telderia.Api using then appears to be unneeded, though I should confirm nothing else in the file needs it. The test should still show that the start-up push subscription finds the stored account and its default settings.